On the battle result screen, the Next and Restart buttons do nothing when clicked. Only Home works. Next should load the following level, and Restart should reload the same level, so that players can keep playing without going back to the home screen.

This builder creates the battle UI in code. The Button helper only attaches a click handler when target is non-null. For the result view, Home is wired to battle's "QuitGame", but Next and Restart are built with a null target and a null method, so they get no onClick delegate at all. BattleManager now has NextLevel, which increments selectedLevel and leaves for "LoadingLevel", and RestartLevel. I wire the buttons to battle with those method names, the same way Home is wired.

Once every caller passes a real target, the null guard in Button only hides wiring mistakes. I drop it, so any later caller that passes null shows up instead of giving a silent dead button. I should still check the other Button callers to make sure none of them passes null.

A test should click Next after winning level 1 and expect "Forest 2" to load. It should then lose, click Restart, see LoadingLevel followed by the same level, and check that the player is alive again.